The challan data layer fills the shared rpt_invoice report table through its own report-row type, separate from the quotation one. Challan and quotation printing should use a single row definition so both fill the table the same way and can't drift apart.

Both readers in this class, Insert_Data_In_RptInvoice and the method after it that repeats its query and mapping, build one Defination.rpt_invoice and reuse it for every record. Inside namespace ABM6_Challan.DataLayer, that unqualified name resolves to ABM6_Challan.Defination.rpt_invoice. The SaveTo_rpt_invoice and SaveTo_rpt_invoice_Remarks methods in the neighbouring data-layer classes take lists of the same challan type. To switch to the quotation definition, I write ABM6_Quote.Defination.rpt_invoice out in full. A using ABM6_Quote.Defination directive is not enough, because the enclosing namespace's Defination is found first and would still win.

Every place that builds, lists or passes this type has to change at once, or the lists no longer match the save methods. That covers the save signatures, Clear_Print_Transaction, and the purchase-challan and note readers. The row is still reused, so an empty date still keeps the previous record's value; that stays as it is. Tests should check that rows written through QuoteDL land in rpt_invoice for machine 6, and probably that a challan print still fills the same columns.